Local variable names in the tally plugin's condition-folder and tally-loading code are too terse or misleading to follow easily. Several methods call every object `o`, whether it is a single tally definition or a whole condition folder, so a reader has to look back at each declaration. Related code in the same plugin uses names like `csv`, `op`, `s` and `_xSkObj` for things that are not what those names suggest. The code should read clearly, with each local named for what it holds. Behaviour, output and public signatures must stay exactly as they are.

The lookup method that returns a tally definition by name first checks `xmm集計一覧.ContainsKey(name)` and returns null for an unknown name. Otherwise it calls `TryGetValue` into a local called `o`. The file-loading routine declares `sk集計 o` once and reuses it for every file. It skips anything whose extension is not exactly ".xml", builds a new `sk集計(skMng)`, calls `doLoad`, and files the object into the list that matches its `skType`: 変化図, 分布図, 評価表, 一覧表, or the general 集計表 list as the fallback. It then adds the object to `xmm集計一覧` under its `name`. The folder-level `doLoad()` skips hidden entries, loads a `mmp80集計条件フォルダ` into a local also called `o`, and stores it under the entry name. If the name equals `actName`, it makes that folder active. A third method builds the same kind of folder from a path `p` and makes it active, again through an `o`.

Nothing here is broken. The trouble is that `o` carries two unrelated types in neighbouring methods, which makes the sorting branch and the active-folder logic harder to read than they need to be. I'll name tally definitions `sk`, because that already matches the parameter name in `GetHtml集計表内一覧表(int y, sk集計 sk, ...)`, so one tally object reads the same everywhere. Condition folders become `folder`. I'm leaving the `mmp80集計条件フォルダ` type name alone: the type carries the meaning and the local only needs to say what it is.

I could also switch the declarations to `var`, or pull the type-sorting chain into a helper. I'm doing neither. The goal is readability with no change in behaviour, and restructuring the branch would make review harder for no gain. Fields such as `xmm集計一覧`, `xmm集計表一覧` and `Active集計条件フォルダ` keep their names, because callers elsewhere probably use them. I'm also not changing the control flow in the loading loop. The extension check stays case-sensitive. A duplicate name still reaches `xmm集計一覧.Add` after the object has been added to its type list, and the catch block still records the file. Any change to either of those is a separate decision and shouldn't ride along with a rename.

Some naming in other files doesn't fit this scheme, so I'll fix it the same way. In the one-table HTML builder, `csv` is really an `sk集計` and becomes `sk`, and `op` becomes `html`. In the link builder, `s` becomes `linkTitle`. In the condition loader, `col` and `cn条件再掲` become `cond` and `titles`. In `GetHtml集計表内一覧表`, `_xSkObj` becomes `tbl`. Each of these is purely local.

The main risk with renames in C# is shadowing. A local called `sk` or `folder` silently hides a field of the same name, and the compiler won't complain. I still need to check whether these classes, or their base types, have a field or property named `sk` or `folder`. A clash with another local or a parameter in the same scope is less worrying, because the build would fail. I also need to catch every use inside the `try` block, since any `o` I miss there would simply not compile.

A clean build is the main check. If there are existing tests around loading, they should still pass unchanged. They should pin down that each XML definition lands in the list matching its `skType`, and that a duplicate name still ends up in `mmErrXmlList`. They should also confirm that hidden folders are skipped, that the folder named `actName` becomes active, and that an unknown name still returns null from the lookup.